The End of Day tests are flaky. The test helper that runs End of Day from a function key presses the key with a 3-second wait, then answers the OK prompts and stops the comms service. The End of Day work that continues after those answers can still be running when the next test presses keys, and those key presses go to End of Day and are lost. The helper should not return until the function the key started has fully ended.

Right now the helper calls m_objTill.Press on the MainKeyboard with a FunctionKey button and a 3000 timeout, then calls Day.Answer twice for "OK" and, in the Finally block, stops the service and deletes ManualEOD.txt. The press blocks the caller, so the answers probably only get through once the press has timed out or returned early. Nothing waits for End of Day to finish after the second OK. Stopping the service and moving to the next test can therefore overlap with End of Day still running, and key presses from that next test get swallowed. Making the timeout longer on the same thread would not work, because the answers have to be given while the press is still waiting.

My plan is to run the press on a Thread of its own, through a small PressFunctionKey sub that takes the button as an Object and waits up to 60000 ms. The main thread answers the prompts as before. In the Finally block I Join the press thread, up to 60000 ms, before stopping the service. Join has a limit so a hung function cannot block the run forever. Joining in Finally means it also happens when an answer throws. I still need to check that Press accepts the button passed as Object and that it is safe to call from a background thread. A test should pin down that a key pressed right after this helper returns is not lost.